When the laser pointer moves from one object to a different object that has the same name, the highlight box stays drawn around the first object. It is only redrawn when the name changes. Duplicate names are common in models, such as panels that share a name with a wall. The box should follow whichever object is actually hit, and spectators should see the right box too.

Right now LaserPointer keeps `highlightedObject` as a string, starting as " ". It rebuilds the box only when `hit.transform.gameObject.name` differs from that string. Its own doc comment admits that two objects with the same name keep the old box. That is the bug: name is not identity. The fix is to store the GameObject itself and compare by reference. The other option, keying on some name-plus-position string, would still be fragile and would need more work to stay correct. Comparing references also handles the first hit naturally, because the field starts null and never equals a real hit. I also need to check the branch that resets the field when nothing is hit, if there is one, so that it clears to null and not to a string.

In the test I'll keep a handle on the box's PhotonView. I want to assert what spectators receive for the wall: size (20, 3.03, 0.322) and centre (0.1, 1.515, 6.101), which derive from the bounds x −9.9..10.1, y 0..3.03, z 5.94..6.262. Then I'll add a second "WallNorth" box in front of the wall with `ModelScene.Box` and run frames. The box line's third point should now sit at z 4.141, not the wall's 6.262, which proves it was rebuilt for the new object.